Several website vote and feedback operations in this data class do not work. Deleting a vote with its results, updating a vote together with its results, and listing feedback for one web user all throw "not implemented". Inserting a vote from the Vote model does not store it in the vote table's shape, and "insert vote and results" drops the result options. The plain feedback list also ignores its time range. The admin site's vote and feedback pages need these calls to read and write the right rows, so each should do what its name says.

Today three methods just throw NotImplementedException("GoldTrade step 2: Sys"): DeleteWebSiteVoteInfoAndResult, UpdateWebSiteVoteInfoAndResult, and the two-argument SelectWebSiteFeedbackList that takes a web user's Guid. InsertWebSiteVoteInfo(Vote) passes the Vote object straight to Table.Insert. Vote is probably the richer model carrying ResultList, not the row type for WebSiteVoteInfo. InsertWebSiteVoteInfoAndResult calls the same Table.Insert on the Vote, so the result options never get written. The one-argument SelectWebSiteFeedbackList hands the whole hashtable to Table.List<WebSiteFeedback>. Table.List probably turns every entry into an equality test, which would make TimeStart and TimeEnd behave as if they were columns.

For the inserts, I copy the Vote's own columns into a fresh WebSiteVoteInfo with Table.Copy and insert that. The combined insert then becomes the info insert followed by inserting each entry of ResultList. Update needs the same result-writing loop, so I put it in one private static helper that stamps GuidVote on each result before inserting it. That way no caller can forget the link. I stop at the first failed insert and return false, to match the bool convention here.

Delete removes the WebSiteVoteResult rows by GuidVote with a raw Connection.Execute, then deletes the info through Table.Delete<WebSiteVoteInfo>. Results go first so no orphaned options are left pointing at a missing vote. Update calls Table.Update<WebSiteVoteInfo> with the hashtable and the Guid, and returns false if that fails. A null result list means "leave the options alone". A non-null list, even an empty one, replaces them: delete by GuidVote, then insert through the helper. I considered updating results one by one, but callers hand over a whole list and replacing it is simpler and gives the same end state.

For feedback I use the SysSql builder instead of Table.List, because I need range conditions and a join. In the one-argument list I clone the hashtable and strip TimeStart and TimeEnd. The rest still becomes equality tests through Equal. Those two keys become inclusive CreateTime bounds through AndIf, which I expect to skip a null value. Cloning keeps the caller's hashtable unchanged. The per-user list is odder. The caller sends the start time under the CreateTime key and the end time under the FeedbackContent key, so I read those keys as bounds rather than as column matches, and add the comment to say so. An empty GuidUserWeb means no user filter, so I pass null for it. The web user's name comes from a LEFT JOIN to UserWebLogin, and IFNULL falls back to the feedback's own WebUserName when there is no login row. Rows come newest first.

The SQL uses IFNULL and parameters named @p0, which I assume match what Connection and SysSql already expect in the sibling classes being filled in alongside this one. I need a using for DAL.Database. I still need to check that Table.Copy maps Vote's columns onto WebSiteVoteInfo by name, including Guid, and that ARule.WebSiteFeedback defines TimeStart and TimeEnd.

Tests should cover several cases:
- Deleting a vote removes its results.
- Inserting a Vote with two results writes one info row and two result rows carrying the vote's Guid.
- Updating with a null list leaves the existing results in place.
- Updating with a new list fully replaces the old results.
- The feedback lists include rows exactly on the time bounds.
- Passing Guid.Empty returns every user's feedback.
- WebUserName shows the login's Username when a login row exists and the stored name otherwise.
- The caller's hashtable still holds TimeStart and TimeEnd after the call.